The tournament code in the levels menu uses a throwaway local name, `ttt`, for the `tournamentTeam` taken from `GameConstants.tournamentPlayingTeams` in every loop. That loop variable is used to fill the ranking table, to mark the team whose match number is current as playing, and to pick the next opponent. The name says nothing about what it holds, so the loops are harder to read and review than they should be. I want these loops to read clearly, with behaviour exactly as it is now: the same table contents, the same playing flag, and the same opponent selection.

Today the levels menu manager walks `GameConstants.tournamentPlayingTeams` in three places. Each time it casts the entry to `tournamentTeam` and binds it to a local called `ttt`. The first loop sets each ranking row's sprite name from the team's name and writes win, lose, draw and `pointss` into the row's labels. The second marks `playing` on the first team whose `matchNumber` equals `GameConstants.tournamentMatchNumber`, then breaks. The third finds the first team that has not yet played the host and is not `GameConstants.mySelectedTeam`, flags it, stores its name as `tournamentOppenentTeam`, logs it, and breaks. The code works. The problem is purely readability, because `ttt` carries no meaning.

I'll rename the local to `team` in each loop and touch nothing else. That means no change to the casts, the conditions, the break points, or the existing log text. I considered also fixing the misspelled `pointss` field and `tournamentOppenentTeam`. Those are members used from other classes, though, so renaming them would spread well past a local cleanup. They stay as they are. The unchanged comments stay as well: they say the row order follows the list order, which the match-end screen sorts by points, and that every team name needs a sprite of the same name.

Each `team` is declared inside its own `for` body, so the three declarations cannot clash with each other. I still need to check that the class has no field or parameter called `team` that a local would shadow and make confusing. The match-end menu manager has the same `ttt` pattern in its draw, win and loss loops and in its numbering loop. It should get the same rename so both screens read alike. The ad plist loader has a similar naming problem: it reuses `bannerOnMainMenu` for the become-active, game-over, levels and pause sections. That belongs in the same cleanup, with each name matched to its section.

Because this is a pure rename, a test only needs to show that behaviour is unchanged. After a match, the ranking rows should show the same flag sprite and the same win, lose, draw and point labels as before. The team whose match number matches should be marked playing. The first unplayed team other than the selected one should become the opponent and be flagged `alreadyPlayedWithHost`. A clean compile plus one tournament round compared against current output would cover it.